A pressure plate is not handled correctly once it has been pressed by a crate. It should stay down, with its sinking body kinematic, for as long as the crate rests on it, and rise again as soon as the crate is gone. Right now this is probably broken or at least untested.

The switch test already sends OnTriggerStay from the crate end to the plate. It checks that the spring gets exactly one "on Red" call and that the end collider is disabled. After that point nothing is checked. The plate could drift, or it could be stuck down forever, and no test would notice. The switch code itself still needs a look to see how the plate decides when to release. Probably it tracks the crate through the physics contacts that Host exposes as Host.Contacts, and that logic is what decides whether the plate stays down or rises.

The test should pin down both halves of the behaviour. First, note the plate's y, run three frames, and assert that sink.isKinematic is still true and that y has not changed. Second, clear Host.Contacts to simulate the crate leaving, step one frame, and assert that y is strictly greater. Using a single frame makes it clear that the rise starts at once rather than after a delay.